Two decoding faults turn up when parsing VSX draw-result frames. First, the Modbus data block is expanded byte-by-byte, so every byte becomes its own ushort and the array has twice as many entries as there are registers. It should hold one ushort per pair of bytes. Second, when a line's format omits some coordinate components, those components come out as zero instead of the values they had before the loop. Both faults yield wrong data for consumers.

In the Modbus branch the code allocates `new ushort[tmp]` and then uses `Array.Copy` from the byte frame. `Array.Copy` widens each byte into its own element, so ModBusData ends up with tmp entries, one per byte, and no bytes are ever combined into 16-bit registers. The fix is to allocate `tmp / 2` elements and use `Buffer.BlockCopy`, which copies raw bytes and packs each pair into one ushort. `BlockCopy` counts in bytes, so the length is `tmp / 2 * 2`. That keeps an odd trailing byte from overflowing the destination; such a byte is simply dropped. The packing follows the platform's byte order, which is probably little-endian. That still needs a check against what the device sends for registers.

In the line decoder, each loop iteration clones `master` and then zeroes `xP`, `yP`, `xC`, `yC` and `z` before reading the fields. The comment says that once X, Y or Z is present the world coordinate is rebuilt from these locals. Any component missing from lineFormat therefore becomes 0, not its default. I'll record the values the locals hold just before the loop and restore those each iteration, so the reset still happens per point but goes back to the defaults. I'll also update the comment to match. The behaviour where a failed read leaves a partly filled point that is still added stays as it is.

Tests should cover these cases. A Modbus payload of 4 bytes should yield 2 ushorts with the expected values, and an odd length should drop the last byte. A line format without Y should keep the pre-loop Y value in the rebuilt world coordinate.